The string-wiring call still reads module dimensions through the PV module's old Breite and Hoehe properties. The module data type has moved to explicit millimetre properties (Breite_mm, Laenge_mm), so this no longer builds. The wiring combinations written into the roof drawing should keep using the correct module width and length.

When the wiring is written, the code finds the string index with getStrangIndex and then calls strangVerschaltungSchreibeKombination. It passes the sorted wiring, the LINKS direction, the module, and the module's width and height, each converted with CInt from obj.PVModul.Breite and Hoehe. The PV module type has been reworked, and in the same effort other call sites move to renamed members such as Typ in place of Bezeichnung and SetzeGesamteStrangVerschaltungZurueck. The dimensions are now Breite_mm and Laenge_mm, so the old names break here.

The narrow fix is to point this call at the new properties and leave the CInt conversions as they are. Hoehe maps to Laenge_mm, meaning the module's long side, so I still need to check that the callee expects width-then-length in that order. The move to millimetres also means I need to confirm the drawing uses the same unit the old values had. A test should check that a known module produces the same wiring positions as before.